The ProcessInfo class, like other parts of the codebase, has casts that do nothing: integer literals cast to the type they already have, or can be read as implicitly. These make the code noisier and trip analyzer warnings. Remove them from ProcessInfo and leave behaviour exactly as it is.

In ProcessInfo, the OpenProcess call passes its inheritHandle argument as (int)0, and the wait check compares the WaitForSingleObject result against (uint)0x00000102. Neither cast does anything. The literal 0 is already an int, so it fits the parameter as is. When 0x102 is compared with a uint, the compiler already converts the int constant to uint because it is in range. So I can drop both casts and the compiled code will be identical.

The same cleanup is probably going into the translation code elsewhere, where ((Translator)BaseForm.Translator)[...] becomes BaseForm.Translator[...]. That only works if the property's declared type already exposes the indexer, so I still need to check that declaration. In ProcessInfo the access mask, the WAIT_TIMEOUT comment and the return values stay as they are. Nothing changes at runtime, so a build with no new warnings is the check that matters. A test that a timed-out wait still returns false would also lock in the comparison.